The class editor's 31 power sections are called "Powers" and "Powers1" through "Powers30", so neither the editor nor saved class output says plainly which level a section's powers belong to. The first should read as class powers and the rest as the level each one grants.

Right now the loop in Core that builds ClassControls gives the first ccPowers section the name "Powers" and each later one "Powers" followed by its index, from 1 to 30. The index is meant to be the level, but nothing in the name says so. The old comment also warns that lookups by name return the first match, which makes this naming awkward to rely on. I will name the first section "Class Powers" and each later one "Level " followed by its index. The second word of each "Level" name then is the level its powers belong to, and every name is distinct and reads well wherever ccName is shown.

The sections write ccName into their XML through AddClassControl, so saved output will change. Any code that matches on "Powers" or parses the number after it probably needs a look, and so does loading files saved under the old names. A test should find the sections named "Level 1" and "Level 3" by exact name, put power cards in them, and check that the cards land in the right section.